Country today is only a key holder. It derives from the plain ISObjectBase, and its public attributes class carries nothing but IDCountry. It has no ISO code, no EU membership flag, no currency, no default language and no address format. It also has no per-country VAT rates, no list of languages used in the country, and no localized texts. The shop needs to read and edit all of this on a country, save it with the country, and exchange it through the usual attribute exchange. Without that, country-dependent VAT and currency handling cannot be modelled.

At present Country wraps a public, serializable CountryAttributes that derives from ISObjectBaseAttributes and holds only IDCountry. It overrides the Attributes property to return that instance, leaves CreateAttributes empty, and exposes IDCountry and nothing else. Its module is the bases module and it has the usual constructor set. Currency has the same bare shape, and so do VATRate and CountryVATRate. The object model therefore has the types and their relationships in name only, with no data behind them.

Countries need translatable texts just as other catalogue objects do, so I want Country to derive from LangISObjectBase rather than ISObjectBase. That base expects a different attribute pattern. The attributes class becomes private and nested, derives from LangISObjectBaseAttributes, and is assigned to the base's _Attributes field in CreateAttributes. A MyAttributes cast gives typed access to it. IDCountry now reads through _Attributes.GetPrimaryKey(). Currency is being reshaped the same way at the same time, and Country references Currency. Keeping the attributes class public would advertise a type that nobody outside should construct, so nesting it is cleaner. I still need to look for any other code that names CountryAttributes directly.

The scalar fields are TextCode, IsEUMember, UseCountryVAT and AddressFormat. Each getter calls CheckAttributes with the property name, and each setter goes through SetAttrribute so change tracking keeps working. All four carry ExchangeAttrs(true). TextID passes straight through to ISObject.TextID. Currency and DefaultLanguage are lazy references that follow the existing GetPropertyValue/SetProperty idiom. The stored keys are IDCurrency and IDDefaultLanguage, both exposed read-only, and each starts at int.MinValue. Assigning null writes int.MinValue back, so clearing a reference behaves consistently.

CountryVATRates and UsedLanguages are lazily created collections, tagged ExchangeAttrs(true, "Country") so the exchange layer knows the back-reference name. CountryVATRateCollection lives beside CountryVATRate. LanguageInCountry already exists in this file without a collection, so I add a small LanguageInCountryCollection. It extends BasicCollection and offers a typed indexer over GetObject.

Persistence has to cover the children. SaveAttrs calls the base first, so the country has its key, and then saves each collection only if it was ever created. That way untouched countries never load their rates. GetPropertiesState marks the country as changed when either collection reports something other than UNCHANGED, and it goes through WriteCollectionToSaveInfos. This mirrors what VATRate does for its own rates. One edge case is a new country whose child rates were built before it had a key. VATRate handles that with SetVATRate on inserted rates. I should check whether the Country back-reference on rates and used languages gets its key filled the same way, or whether the collection owner takes care of it.

Tests should pin down several things. Each new scalar round-trips through save and reload. Setting Currency or DefaultLanguage to an object stores its key, and setting null resets the key to int.MinValue. A country whose collections were never touched saves without loading them. Adding a rate or a used language makes GetPropertiesState return CHANGED, and the child is persisted with the right country key, including for a brand-new country. Existing call sites that construct Country with its current constructors must still compile and behave the same.